Two things misbehave. Resetting the "always show explain button" setting clears only the first 16 checks, so the later checks keep the old setting. And on first start the app never notices that a launcher is already running: it may start a second one, and closing the window kills a launcher it did not start. Both should honour all 24 checks and any launcher that is already running.

DeleteAlwaysShowExplainButton loops i from 1 while i < 17, so it clears AlwaysShowExplainButton on MyChecks[1..16] only. The check list now has 24 entries after index 0, which is the speed test and must keep its value. So the bound becomes i < 25, covering 1 to 24, and the summary should say so. Hard-coding 25 copies the existing style. Deriving the bound from MyChecks' length is probably sturdier, but I'd have to confirm the array has no extra slots past 24 first.

In StartLauncherFirstStart, Process.GetProcessesByName is passed "PC-Check-Launcher.exe". Windows process names carry no extension, so the call always returns an empty array. With the test written as <= 1, that means we always go on to the shortcut check and set the flag false, so closing the window later kills the launcher even when it was already running. I'll drop the extension and test < 1. Then a running launcher skips that branch, the flag stays true and the launcher is left alone. A test should run this with and without a launcher process present and check the flag each time.